In the album-switching code of class Add, the error string is named errSaveLastAlbum, but it actually collects the result of creating the new album, not of saving the previous one. The name misleads readers about what failed and when lastDir advances. It should be named for what it holds.

In this method, when a file belongs to a new directory, SaveLastAlbum flushes the previous album, a fresh Album is built, and the string from lastAlbum.Create is appended to errSaveLastAlbum. That same string gates whether lastDir moves to dir and is what the method returns. SaveLastAlbum's own outcome never goes into it, because its result is not assigned anywhere. So the name points a reader at the wrong call, which matters because the comment explains that a failed creation makes the next file retry. I will rename it to errCreateAlbum in all four places: declaration, append, the empty check and the return.

Behaviour stays identical. The empty-string test, the order of the save-then-create calls and the retry via lastDir remain as they are. I am not changing whether SaveLastAlbum's result should be captured. That would be a separate behavioural question.

This is part of a wider naming cleanup. Elsewhere, names such as butt, fia, rTrue, a misnamed vbox and the menu variables are being made descriptive in the same spirit. No new test is needed. Existing behaviour, where a failed Create returns its message and leaves lastDir unchanged, should still hold.